The translated routines in this partial class, and the sibling GranTurismo2 files, wrap almost every load and store address in a redundant unsigned cast, such as `(uint)(c.T0 + 0x8C)`. Stack-slot accesses in the same methods already pass `c.SP + 0x44` bare, so the style is inconsistent. The extra parentheses make the long runs of stores hard to read and compare against the assembly comments above them. I want these address arguments written plainly and consistently across the affected files, with no change in what any routine reads or writes.

Right now each memory access in this method looks like `m.WriteU16((uint)(c.T0 + 0x8C), unchecked((ushort)c.V0))` or `c.A0 = m.ReadU32((uint)(c.S2 + 0x8))`. Some accesses already skip the wrapper, for example `m.WriteU32(c.SP + 0x44, c.S1)` and `c.T0 = m.ReadU32(c.SP + 0x68)`. Those bare calls compile, which tells me the register fields on `CpuContext` are `uint` and the `IMemory` read and write methods accept a `uint` address. With that in place, the outer cast is dead weight.

The cause is the type arithmetic. A `uint` register plus or minus a non-negative integer literal like `0x8C` or `0x6720` stays `uint` in C#. So `(uint)(c.V0 - 0x6720)` converts a `uint` to `uint`. The cast does nothing and only adds parentheses. It also hides the one cast that does matter on many store lines, the truncation of the stored value, such as `(ushort)c.V1` or `(byte)c.V0`.

I'm removing only the outer address cast and leaving everything else alone. That means the value-side truncations stay. The sign-extending reads like `(uint)(sbyte)m.ReadU8(c.T0 + 0x210)` keep their inner `(sbyte)` and outer `(uint)`, because those change the loaded value. The `unchecked(...)` wrappers on register assignments stay too. I'm also not adding `unchecked` to the address expressions. The old casts sat around arithmetic that was already `uint`, so the overflow context was the same before and after. Adding a wrapper would be a separate decision, not part of this cleanup.

There are edge cases to check. A wrapping address like `c.V1 - 0x67D0` behaves exactly as before, because the subtraction was already `uint` arithmetic inside the cast. The concern is any site where an operand is not a `uint` register. That could be a local declared as `int` or `long`, or a multiply temporary. There, dropping the cast would either fail to compile or, worse, bind to a different overload if `IMemory` offers one. I should confirm `IMemory` has only the `uint` address overloads, and compile after each file to catch stray `int` operands. I also need to be careful not to strip casts that turn a signed shift or product back into `uint`, such as `(uint)(((int)c.V0) >> 7)` or `(uint)t0`.

The same cleanup applies to the sibling files. The arcade screen tick routine, `gt2_main_race_func35`, and the buffer-flag loop all use the same pattern, and `gt2_main_race_func35` also has `c.SP = (uint)(c.SP - 0x30)`, which can become a plain subtraction. Other GranTurismo2 files probably have the same wrapper and should get the same pass so the style ends up uniform. I'll search the project for `((uint)(c.` inside read and write calls rather than relying on memory.

For tests, the change should be behaviour-neutral, and a test should pin that down. Running a routine such as this one against a seeded memory image should produce the same final registers and the same sequence of reads and writes, with identical addresses, widths and values, as before the edit. The addresses that involve subtracting from a high base, like `c.V0 - 0x72A4` or `c.V1 - 0x67E0`, are worth asserting explicitly, along with the sign-extended byte read at base+0x210. A clean build with no new warnings is the other check, since any non-`uint` operand would surface as a compile error there.